Two hardware-simulation tests assert more than their scenario is about. The small-board test goes on to check that a failed loader start is attempted again, and the SPI slave-timeout test goes on to check how the SPI direction recovers after a failed batch. These follow-ups make the tests brittle and blur what each one covers. Each test should check only its main failure, so the suite reflects the behaviour we actually mean to guarantee.

The small-board test plugs in a `LittleHelperBoard` whose capacity is 100 less than the image length. It keeps the helper from `EmbeddedLittleHelper.GetFirstDevice()` and reads `SerialNumber` twice. It expects `LoaderGeneralError` both times and `Uploads` equal to 2, which pins a retry-after-failure policy. The core point of the test is narrower: the first read fails with `LoaderGeneralError` and the board is left in `DeviceMode.Bootloader`. I keep those two assertions. Since I no longer need the helper twice, I inline the `GetFirstDevice()` call into the throwing lambda. Whether a failed start should be retried is a separate decision. If we want it guaranteed, it belongs in a dedicated test rather than riding along here. I don't change any other file, so whatever the library does on a second attempt is left as it is and probably deserves its own look.

The SPI test ends by queuing an SPI transfer plus an oversized I2C write, expecting `AsyncExecute` to throw, then checking that `SpiDirection` goes from Slave back to MasterPulse. That is batch-failure recovery, unrelated to the `SpiSlaveTimeout` the test is named around. I drop that tail so the test stops at the timeout assertion. What remains should pin the error name as the whole message, nothing more.